This part of the Combine main form no longer builds against the current source-control layer. Its calls into the package explorer for Get and Check Out (single file and package nodes) are rejected, and so is the call that gets a tree node's full path. The SCCCOMMAND values cannot be resolved through the current imports. Once those are sorted out, the bare `Environment.NewLine` references in the save and reload prompts also stop resolving cleanly. I want the file compiling again with exactly the same behaviour: same prompts, same message text, same reopen-after-SCC handling.

Right now the form calls `ExecuteActionOnSelectedAnyFile` and `ExecuteActionOnSelectedObjectBases` with `out` arguments for `localFileChanged` and `filesModifiedInLocalFolder`. It also calls `GetFullPathOfCurrentNode(out itemClosed)`. The callees take these as `ref` parameters, so every call site has to say `ref`. The sibling form code has the same mismatch. There, `FindActiveFocusedOpenNonPackageDocument` is called with an inline `out bool hasPackageFocus`, and that form is not allowed with `ref`. The variable has to be declared and set to false before the call. I keep the callees' signatures as they are and only change the calls. That way the fix stays limited to how these calls are written.

`ref` requires definite assignment before the call, so I need to check each local. `itemClosed` is already declared as `bool itemClosed = false`, so it is fine. For `localFileChanged` and `filesModifiedInLocalFolder`, I still need to look at their declarations above the Get and Check Out blocks. If either one is only declared and never assigned, it needs an explicit starting value. False for the bool is the obvious choice, and null is probably right for the collection. I should confirm the callee does not treat a null collection differently from an empty one. After the call, the values reach `ReopenItemAfterSCCOperation` and the package reopen logic just as they do today.

`PeltaVik.CYDEBEX.SFCCIManaged` is a type, not a namespace. The code already reaches `SFCCIManaged.SCCCOMMAND` as a nested member, and the sibling form uses the fully qualified `PeltaVik.CYDEBEX.SFCCIManaged.SCCCOMMAND`. A plain namespace using cannot name it. A static using does, and it keeps the short `SCCCOMMAND.SCC_COMMAND_GET` and `SCC_COMMAND_CHECKOUT` references readable. I prefer that over qualifying every use. The catch is that it pulls the type's members into scope, and bare `Environment` probably becomes ambiguous or points at the wrong thing. So I spell out `System.Environment.NewLine` in the modified-document prompt and the "reloaded from source control" message. The sibling forms need the same qualification.

While I'm in the using block, `PeltaVik.Packages.Exceptions` appears to be unused here, so it goes. Other files in this cleanup drop stale usings too. I must not remove anything still referenced, and the compiler will tell me if I do.

There is nothing logically new to test. Success means the project builds cleanly with no ambiguity warnings on `Environment`. A manual or UI-level check should confirm that Get and Check Out on both an open file and a package node still reopen the item when the local file changed. The save prompt and the reload message should still show their text with the line breaks in the same places.